This file's report customizations still refer to the old FCA-prefixed shared types: report parameter info, list-state and parameter-name enums, stock valuation, menu master and yes/no. The rest of the project now passes the LANRERIA-prefixed equivalents around. For example, the report filter and menu master in `CustomizeDataQuery` are LANRERIA types. Because the two sides no longer agree, this code does not line up with the filter it reads from. It should use the LANRERIA types throughout. The stock valuation detail, party, style and setup-printing reports must produce exactly the same SQL and output as before.

`Customize_StockValuationDetail` does its work through FCA types. It reads the EffectiveFrom date and the item group, subgroup, item, division, branch and godown parameters as `FCADataReportParameterInfo`, keyed by `FCADataReportParameterNameEnum`. It compares each `ListState` against `FCADataReportListStateEnum.SelectedWithoutAll`. It fixes the method to `FCAStockValuation.FIFOBILL`, and it puts `FCAMenuMaster.GoodReceipt` and `FCAMenuMaster.PurchaseInvoice` into the SQL through `GetHashCode()`. It also checks the goods receipt setup's `UpdateStock` against `FCAYesNo.Yes`. The party, style and setup-printing customizations further down use the same FCA parameter and yes/no types.

The cause is outside this file. Elsewhere, `m_Filter` is now handled as a `LANRERIAWebReportFilter`, and menu masters and stock valuation come back as `LANRERIAMenuMaster` and `LANRERIAStockValuation`. `GetParamInfo` therefore probably hands back a `LANRERIADataReportParameterInfo` now. Likewise, `GetDocumentSetup(...).UpdateStock` is probably a `LANRERIAYesNo`. Assigning those results to FCA-typed locals, or comparing them with FCA enum members, will not line up. The partial class fields and the Integration usings are also being dropped from another file, which probably leaves the LANRERIA types as the only ones available.

I could bridge this with using-aliases that map the FCA names onto the LANRERIA types, or with casts at each call. Aliases would hide the mismatch and leave two names for the same thing. Casts between enums only hold if the underlying values match, and that is easy to break silently. A direct rename in each place keeps the code honest and matches how the sibling files are being updated.

I will not touch `FCADBQueries.CommaSeperatedIDs`, `FCANegativeHandling` or `FCACounterType`. They are not part of this switch, and I don't know that LANRERIA counterparts exist. That still needs a look before anyone renames them. The numbers these enums produce are the risky part. `GetHashCode()` on an enum yields its underlying integer, and that integer is matched against the stored `VType` in both the extra-cost subquery and the PurchaseDetail CASE. So `LANRERIAMenuMaster.GoodReceipt` and `PurchaseInvoice` must carry the same values the FCA members had.

The same applies to `(int)LANRERIAYesNo.Yes`, which is compared with parsed setup fields for AllowRecuringPosting, PendingActivityAlert and AllowAutoReqBasedOnLevel. The new list-state enum must also contain `SelectedWithoutAll` with the same meaning, or the filters will quietly apply or skip. `LANRERIAStockValuation.FIFOBILL` is only compared with itself locally, so its value matters less. The FIFOBILL ordering in the query and in the `Select` call stays as it is.

For testing, the build must succeed against the LANRERIA types. After that, the stock valuation detail report with item, godown and branch filters should produce the same query text as before, including the literal VType numbers, and the same consumed-row values. The party and style reports should still respect a partial selection. The setup printout should still show Yes/No correctly for a stored value of Yes and for text that does not parse.